The backend client builds every request URL from string literals typed straight into each method: the API version, the analytics, config, identification, receipt-validation and remote-config path parts, the app id query key, and the certificate lookup host, path and query keys. These same values are already kept in the shared Api class, so the client duplicates them and can drift from them. The client should take its URL parts from that one place. Every endpoint must still produce exactly the URL it produces today. The small result-then-return pattern in the request methods can be tidied while at it.

Each request method in this backend starts from PreparePostRequestBuilder, or from network.Get for the certificate lookup. It then appends path segments such as "v2", "analytics" and "report", sets "appId" as a query parameter, attaches content from contentBuilder, sends the request and hands the response to jsonParser. Every string in those URLs is written inline. The same version string and app id key appear in nearly every method. The receipt and remote-config endpoints pass single segments with a slash inside, like "verify/payment" and "remoteconfig/experiments". The certificate method falls back to a hard-coded host whenever Api.DebugUrlRoot is empty.

The trouble is duplication, not wrong behaviour. The Api class already holds these names: the version, the analytics and per-endpoint segments, the app id key, and the ReceiptValidation, Certificate and ABTests groups. Api.DebugUrlRoot is read from that same class. Because the client ignores those constants, a change to the API version or a segment name would need edits in two places, and it would be easy to miss one. Using the existing constants costs nothing, and it gives one source of truth without touching any other file.

I want to keep the structure exactly as it is and swap only the values. The comment says segments are appended in order after any debug segment, so the call order is what fixes the URL. I won't fold the segments into a single "v2/analytics/report" string or into a helper that builds the analytics prefix. That would change how segments join with the debug segment, and it would hide the order the comment relies on. The receipt and remote-config calls keep passing one segment that contains a slash, now through Api.ReceiptValidation.ENDPOINT, Api.ABTests.CONFIG_ENDPOINT and Api.ABTests.OFFER_ENDPOINT. The comment about a slash making two path levels still applies.

There is one naming wrinkle. Receipt validation has its own app id key, Api.ReceiptValidation.PARAMETER_APP_ID, while the other endpoints use Api.APP_ID_QUERY_PARAMETER. I use whichever constant belongs to each group. Both probably hold "appId", but I need to confirm that in the Api class, or the receipt query string would change quietly. The same check applies to Api.Certificate.DOMAIN. It has to be the full scheme-and-host value the literal carries today, with no trailing slash, or the fwlink path would pick up a double slash. The fallback condition on Api.DebugUrlRoot stays as it is.

While I'm in these methods, I'll also drop the "var result = …; return result;" pairs and return the parsed value directly. Only the local variable goes; the await and the parse calls are unchanged, so behaviour is identical. The Ensure argument checks at the top of the receipt, certificate and AB-test methods stay where they are. No other file should need to change, since every constant I reference is expected to exist already. If the build fails, that tells me one of the names is wrong.

A test should capture the built URL for every endpoint and compare it with the current literal form: report, config, identification, receipt validation, the two remote-config endpoints, and the certificate lookup. Each case should run both with and without a debug root. The test should cover the path order, the slash-bearing segments staying one append, and each query key and value. That means the app id under both groups, plus the certificate's link id pair and its certificate id key carrying the passed certificateId. This pins down that the constants hold the same values the inline strings did.